The dictionary hash-code helpers in System.Collections.Generic give different results for two dictionaries with the same entries when those entries enumerate in a different order. Equal dictionaries can therefore land in different buckets and fail lookups in hash-based collections. The hash should depend only on the set of key/value pairs, not on insertion or enumeration order. Null keys and values should still be handled.

Both helpers fold each entry into a running value with hash = (hash * 397) ^ keyHash and then the same step again with valueHash. Because the accumulated hash is multiplied before each new term is XORed in, every entry's contribution depends on how many entries came before it. Two dictionaries holding the same pairs but built in different orders can enumerate differently and hash differently. That breaks the rule that equal objects must have equal hash codes. The first method's comment even states the order dependence outright.

I'll compute a per-entry hash as (keyHash * 397) ^ valueHash and add it to the total. Addition is commutative, so order stops mattering. I'm choosing addition over XOR-ing the entry hashes together because XOR cancels identical contributions, and it loses more when entries share hashes. Keeping the 397 multiplier on the key means swapping a key with its value still changes the entry hash. Null keys and values still contribute 0, and overflow wraps as before, assuming the project builds unchecked. The second method's comment example, a single entry with key hash 3 and value hash 5, claims 1196, but (3*397)^5 is 1186 under both the old and the new formula, so that comment is wrong. The first method's comments need rewording to describe the order independence.

Tests should cover:
- The same pairs inserted in different orders hash equal.
- A single entry matches (k*397)^v.
- Null keys and values contribute 0.
- An empty dictionary stays 0.